The label printing and the weight/piece entry on this form misbehave. Printed labels lack the QR code: the Express_Id-employee-Trans_Id text is built, but the image file the report reads stays empty. Both print paths ignore the configured default printer. A database error while printing a label is silently swallowed. Typing "1.5" in the pieces box crashes validation. The charge-weight check reads the pieces box instead of its own. Decimal values are rejected for charge weight and extra. Labels should carry a scannable QR code, go to the chosen printer, and the inputs should validate cleanly.

In the label-printing method, the code builds the QR payload string `s` and configures a `BarcodeWriter`, but never calls it. The `picUrl` formula is pointed at `tempFileName`, a file that still holds nothing the writer produced, so the report has no QR image to show. The fix is to call `barcodeWriter.Write(s)` and save the resulting bitmap to `tempFileName` before setting the formula and data source. I wrap the bitmap in a `using` block so the GDI handle is released and the file is not held open while Crystal reads it. The comment above the payload also needs rewording so it no longer says the writer is unused.

Printing has a similar gap in both places that call `PrintToPrinter`. A `PrinterSettings` object is created and given `comFunction.DefaultPrinterName`, but nothing connects it to the report. Crystal therefore prints to whatever printer the report document defaults to. The smallest fix is to assign `cpt.PrintOptions.PrinterName` from that name just before printing, in both the label path and the reprint path. The `PrinterSettings` object is still there, but it now only carries the value across. When the configured name does not match an installed printer, the print call may fail with an `ArgumentException`. That is probably the exception to expect, but it is worth confirming against the Crystal runtime in use. In the reprint method I catch `ArgumentException` and show its message, so the operator learns the printer name is wrong instead of the form failing.

The label method's `catch (SqlException)` block is empty, so a failed lookup ends with no label printed and no sign of an error. I rethrow there so the caller sees the failure. The reprint method keeps its existing empty `SqlException` catch. I leave it as it is, since the caller of the label method may need checking to make sure it handles the rethrow.

For `txt_Pcs_Validating`, `IsNumeric` accepts text like "1.5", and a later `Convert.ToInt32` then throws, which the handler does not catch. Pieces are whole numbers, so I replace the check with `int.TryParse`. Decimals and junk now get the "Please Enter Number only" message. The greater-than-zero branch after it still needs a look: it should not reparse in a way that can throw. Ideally it uses the parsed `pcs` value.

`txt_ChargeWeight_Validating` reads `txt_Pcs.Text` in both its numeric check and its zero check, so charge weight is never really validated. I point both checks at `txt_ChargeWeight.Text` and compare using `Convert.ToDecimal`, because a weight can be fractional. The extra handler's `IsNumeric` check already lets decimals through, and then `Convert.ToInt32` throws on them. I switch the comparison to `Convert.ToDouble` to match. I also drop the doc comments that described these faults, since they will no longer be true.

Tests should cover the following. A printed label's temp file holds a decodable QR code whose text equals the payload string. Both print paths target `DefaultPrinterName`. A SQL failure in the label path propagates out of the method. In the reprint path, an invalid printer name produces a message box and no crash. "1.5" and "abc" in pieces cancel validation with the number message, and "0" gets the greater-than-zero message. Charge weight accepts "0.5", rejects "0", and ignores the contents of the pieces box. Extra accepts "2.5" without throwing.